The keystroke-sending helpers build their SendInput arrays with bare numbers: the input type is written as 1 and the key-up flag as 2, each explained only by a trailing comment, one of which is a hex note. Anyone reading or changing the Ctrl+F and Ctrl+arrow sequences has to trust those comments. I want the input type and key-up flag to read as the Win32 names they stand for, with no magic numbers and no explanatory comments needed. The keystrokes that are sent must stay exactly the same. This is part of a wider readability cleanup.

Two routines in this file simulate keyboard shortcuts. The first sends Ctrl+F: Ctrl down, F down, F up, Ctrl up, with virtual keys 0x11 and 0x46. The second does the same with Ctrl and an arrowKey argument. Each fills four Input structs and marks every one as keyboard input by writing Type = 1 with a "keyboard" comment. The two key-down entries set Flags = 0. The two key-up entries set Flags = 2, commented as 0x02 KEYEVENTF_KEYUP. The scan codes already go through a named constant, MAPVK_VK_TO_VSC, so named values are an established pattern here. These two fields simply never got the same treatment.

Nothing is broken at runtime. INPUT_KEYBOARD is 1 and KEYEVENTF_KEYUP is 2 in the Win32 headers, so the numbers are correct. The trouble is that correctness hangs on comments. They are written unevenly, one saying "keyboard" and another "0x02:KEYEVENTF_KEYUP". A later edit could change a number and leave its comment stale. Using the Win32 names makes the code document itself and lets the comments go.

I'll use INPUT_KEYBOARD for every Type assignment and KEYEVENTF_KEYUP for the two key-up Flags. The named constants need to exist as fields alongside MAPVK_VK_TO_VSC. If they aren't already declared near the interop definitions, I'll add them there. Their types must match the Input fields they are assigned to, so I still need to check what Type and Flags are declared as, probably uint or int and ushort or uint. A mismatched type would fail to compile, or would need a cast that adds noise back. I'm choosing plain constants over a new flags enum. An enum would mean changing the struct's field types, which touches the marshalled layout and every other user of Input. That is far more risk than a readability fix justifies.

The Flags = 0 on key-down entries is left alone. Zero means "no flags", and there is no Win32 name for a plain key press that would read better. The raw virtual-key codes 0x11 and 0x46 are also out of scope for this pass. Their surrounding comments ("// Ctrl", "// F") already say what they are. If anything else in the file builds Input structs with literal 1 or 2, I should look for it and apply the same names, so the file stays consistent.

This fits a broader tidy-up going on alongside it. That work drops redundant casts such as ((Window)Owner) and (object)sender, renames a misleading items variable to textBox, and replaces a private SW_SHOWMINIMIZED constant with the existing SW.SHOWMINIMIZED enum member. The common thread is using existing names and types instead of local duplicates and literals. So if a suitable constant already exists in a shared interop class, I should reference that rather than declare a second copy here.

The change must produce the exact same Input arrays as before. A test that captures the array passed to SendInput, or builds it through the same code path, should pin down four things. All four entries have Type equal to 1. Entries 0 and 1 have Flags 0 and entries 2 and 3 have Flags 2. The virtual keys come out in the order Ctrl, key, key, Ctrl. Scan codes still come from MapVirtualKey with MAPVK_VK_TO_VSC. Checking the constants' numeric values directly against 1 and 2 guards against a typo in their declaration.